The warp coil charging block names its per-tick plasma amount `reqPlasma2`. The "2" suffix suggests a second or alternate quantity that doesn't exist, which makes the charging logic harder to read and review. The block should read clearly, with no change in behaviour.

Inside the `warpPlasmaAmnt > 0` branch, the code computes `warpPlasmaConsumed * TimeWarp.fixedDeltaTime` into `reqPlasma2`. It then uses that one value three times: as the WarpPlasma request from the vessel, negated as the deuterium returned through `part.RequestResource` with ALL_VESSEL, and as the increment to `warpPlasma`. Only one quantity is involved. The trailing "2" falsely suggests a sibling variable, or that the three uses might differ. I'm dropping the suffix so the name describes the single requested amount. A plain local rename in that block is enough. The variable is scoped to the block, so nothing outside it references the name. I should still check that no `reqPlasma` is already declared in an enclosing scope, because C# would reject the shadowing.

Behaviour doesn't change. The request, the refund and the charge accumulation all keep using the same value, and `percentCharged` is computed exactly as before. A test, if one is wanted, only needs to confirm that the warpPlasma drawn equals the deuterium returned and equals the charge added per tick.